In OpenBoxPopup, the field named `duration` actually holds the time elapsed since the popup was reset. Each frame it is compared against each step's scheduled time. The name reads like a fixed length, which misleads anyone maintaining the step timing. It should be renamed so it describes what it holds, with behaviour unchanged.

Right now `duration` is set to zero in Reset(). In Update() it grows by Time.unscaledDeltaTime every frame. The loop then fires ActivateAction for the first step that is not done and whose `time` is less than this accumulated value, and breaks after that one step. So the field is a running clock measured from the reset, not the length of anything. Calling it `duration` invites the wrong reading. Someone could take `steps[i].time < duration` to mean "steps that fit within the total length" and tweak it on that basis. Renaming it `elapsedTime` makes the comparison say what it does.

This is a pure rename. The strict less-than comparison, the one-step-per-frame break and the use of unscaled time all stay exactly as they are. I need to check that nothing else in the class uses the old name. It is probably private, since it has no access modifier, so no outside code should break. No new tests are needed beyond confirming that the popup's step sequencing still behaves the same. The nearby renames in other classes are the same kind of naming cleanup.